Some local variables have misleading names. The laser's damage-zone position is called `localPos`, but it is written to `transform.position`, which is world space. Elsewhere, locals carry the underscore prefix used for fields. Readers are misled. I want clearer names with identical behaviour.

In the laser update, the code takes the last point in `_laserPositions` and pushes it past the end by 1% of the final segment. It then assigns that point to `_laserDamageZone.transform.position`. The value goes to `position`, not `localPosition`, so calling it `localPos` invites someone to "fix" the space conversion or to misread where the zone ends up. I could make the name true by switching the assignment to `localPosition`. That would change where the zone lands whenever the object has a parent transform, so I keep the assignment and rename the variable to `damageZonePosition`. The arithmetic and the comment about the 1% offset stay exactly as they are.

The same naming pass covers the cell group movement code. There, locals such as `_waypointsPosition`, `_objSequence` and `_waypointIndex` look like fields. I rename them to plain camelCase and update every use, including the ones captured inside the `OnComplete` lambdas, so each closure still refers to the same value. There is nothing new to unit test, because behaviour must not move. The project needs to compile, and the laser's damage zone and the ping-pong movement should still play exactly as before.